Pooled objects don't come back clean. A respawned puppet keeps its slowed time, a weightless particle burst stays weightless, and a shadow stays hidden. Waits scheduled during a puppet's update also run one tick short. Respawns should behave like fresh spawns, and wait lengths should mean what they say. The hero tests should pin down the corrected frame timings.

Right now Puppet.Update runs the update jobs first and only then snapshots waits. A wait that an update job schedules is therefore decremented in the same frame it was set, so it fires a tick early. I'll take the snapshot of due waits before running the updates, so a new wait starts counting on the next update. I won't pad the tick counts when scheduling instead, because that would spread the correction across every caller. Pooling also needs fixing. Puppet.Pool should finish any time scale. NormalParticleExplosion should restore each particle's fY. ShadowCaster should toggle its renderer rather than the game object, so OnEnable can show it again.

In the hero tests, the pogo state now lasts 17 steps instead of 16 before the hero returns to MainCharState. The near firework must still be active after 34 steps and inactive after one more. I'll also pin the near firework's starting rotation to the 330–359.5 range.